The private fields in VisualStudioServiceHandler are named inconsistently. Some use an upper-case letter after the m_ prefix, such as m_SolutionOpenCalled and m_SolutionEvents. Others, such as m_serviceProvider and m_vsSolution, follow the m_camelCase form used elsewhere. Together with other unclear local names across the extension, this makes the code harder to read and search. The wanted outcome is that every private field in this class follows the same m_camelCase style, with no change to how the extension reacts to solution events or to anything users see.

The handler keeps four private fields. Two of them, m_SolutionOpenCalled and m_SolutionEvents, break the pattern that m_serviceProvider and m_vsSolution already follow. I want the class to read consistently, which means lower-casing the first letter after the prefix for those two. This is part of a wider naming tidy-up. Other files are getting the same treatment: a local like ss becomes completionType, and IsEntityContext is renamed so that its name matches the fact that it returns a CompletionType. So I keep this class to the same scope, renaming only and changing nothing about behaviour.

Every use of the two fields has to follow the rename. m_solutionEvents is where the events object from dte2.Events.SolutionEvents is stored. It is the target of the Opened += SolutionEvents_Opened subscription, and it is cast to IVsSolutionEvents for AdviseSolutionEvents. m_solutionOpenCalled is the toggle in SolutionEvents_Opened that lets only every second Opened notification reach GetSolutionPath. Keeping the events object in a field matters, because the comment says this keeps the Opened handler attached while the instance lives, so the rename must not turn it into a local. Both fields are private, so nothing outside the class should refer to them. Still, a quick search for the old spellings costs little, including in any reflection or string-based use. The existing comments describe what the code does rather than the field names, so they can stay as they are.

No behaviour changes, so no new test is needed. What matters is that the build succeeds and the solution-open flow still behaves the same. The alternating flag should still skip every second Opened call, and GetSolutionPath should still run on the first Opened call after start.